The Bander ADuQ game screen still calls the old localisation and sound interfaces. Text is looked up through per-game key enums, sound names through a separate audio-key lookup, and playback goes through an event-posting call plus a dedicated background-song call. The rest of the project is moving to one shared way of fetching localised text and sound names and of playing effects and background music. This screen should use that shared way too, so it keeps building alongside the other games. Players should see the same tips, room names and dialogs, and hear the same sounds, as before.

This screen does two kinds of lookup through LocManager today. Tip and dialog strings come from GetTextValue with keys from TextKey, Game8TextKey or Game5TextKey. Audio names come from GetAudioText with AudioKey. Those names go to SoundManager.PostEvent, except the background track, which goes through PlayBgSongCheckStop with the loop flag set to true. The other game roots are being moved onto one API: GetText with per-game text id enums, GetSoundName with per-game sound id enums, Play_SE for effects and Play_BGM for music. UIGame8Root is moving to Play_SE with BanderDaDuSoundId, and the Domino root to GetText with GeneralTextId. Once the old entry points and key enums go away, this class stops compiling, so it has to follow.

The mapping itself is mechanical. TextKey entries become GeneralTextId: the reconnect-complete tip, the five room-type names in the room-name switch, and the stand-up reason. Game8TextKey entries become BanderDaDuTextId: the lobby and stand-up confirmation tips and the missing-dice network tip. The Game5TextKey sit-down-fail title and content become DominoTextId. This game borrows strings from the game 8 and game 5 tables today, and I keep pointing at the same entries rather than creating new ones. Every AudioKey.BANDERADuQ_* becomes the matching BanderADuQSoundId member. Each PostEvent becomes Play_SE, and PlayBgSongCheckStop becomes Play_BGM, keeping the true loop argument.

I am not wrapping the old calls in a local adapter or leaving them behind an obsolete shim. The sibling game roots call the new API directly, so a private layer here would only hide the inconsistency. Keeping the same call shape, RenteZo<LocManager>.GetInstance() and RenteZo<SoundManager>.GetInstance(), also keeps the edit small and easy to check line by line against the old keys.

Two spots need more care than a rename. The first is the stand-up handler, which parses data.standUp.reason as an int and casts it to the text enum. That cast is only correct if GeneralTextId keeps the same numeric values TextKey had for the server's reason codes. I still need to check the enum definitions; if the numbering shifted, the tip would show the wrong text. The second is OnRoomRenClicked. It posts SoundEvent.StopGameSound and SoundEvent.PlayLobbySound, which are control events rather than clip names. Routing them through Play_SE compiles only if Play_SE accepts SoundEvent. Even then, it should really stop the game audio and start the lobby audio, not try to play a clip with that name. I want to read Play_SE's overloads before relying on this. UIGame8Root passes SoundType constants to Play_SE the same way, which suggests the pattern is intended, but it is worth confirming.

The countdown tick under index <= 3 && index >= 0, the win sound for the local player, the hit-card sound and the UI-click sounds on history, rules, same-game and stand all keep their conditions and call sites. Only the API they call changes. The other game roots and the sound and localisation managers are changing alongside this, and the enum files they depend on need to contain every member I reference. That includes the spellings KEY_ROOMLIST_TAP_SAMLLEST, KEY_ROOMLIST_TAP_SAMLL and BANDERADuQ_PLAYRSELF.

For testing, the useful check is that every old key resolves to the same string or clip name through the new lookup. It should cover the room-type names, the three borrowed game 8 tips, the two Domino dialog strings and each BanderADuQ sound. A second check feeds a known server reason code through the stand-up path and asserts that the expected localised text appears. A third confirms that returning to the lobby stops the game sound and starts the lobby sound. The background track should still loop on MyStart.